Invoice, storno and quotation-cancellation times are stamped with the device's local clock. On a device that is not set to Croatian time, the printed receipt and its tax-verification link (datv) show the wrong time. Timestamps should always reflect Croatian local time.

Right now invoice creation and storno set InsertTime from DateTimeOffset.Now. Quotation cancellation sets StornoTime the same way. The value therefore follows whatever zone the terminal runs in. That time feeds the receipt and the porezna verification URL, whose datv is formatted as yyyyMMdd_HHmm. A terminal in another zone, or a test machine, produces a datv that does not match Croatian wall-clock time. I am replacing those assignments with DateTimeOffsetExtensions.CurrentCroatianTimeWithOffset(), so the stored offset is Croatia's and not the machine's. Other places that read Now for fiscal data probably need the same treatment, and that still needs a look.

The receipt test currently formats cash.InsertTime straight into the expected URL. Since the invoice time is now produced as Croatian time, the test should convert with ToCroatianTime() before formatting. That makes the check hold regardless of the test host's zone. It pins down that datv carries Croatian local time.